The start-scene builder has two ways of making named child objects. The membership pay page and the tab window use a private path-walking helper, while the rest of the partial class probably uses the shared part-making helper. This duplication makes the hierarchy harder to follow. The private helper also relies on `??` after `GetComponent`, which can skip adding the component in the Unity editor. I want a single way of building children. The pay page and tab toggles must keep producing the same hierarchy: the same names, nesting and components.

Today `Child<T>` takes a slash-separated path and splits it. For each segment it calls `Find`, and if nothing is there it creates a new `GameObject` with a `RectTransform` and parents it. At the end it returns `GetComponent<T>()`, or falls back to `AddComponent<T>()` through `??`. Unity overloads null comparison for objects, and a missing component can come back as an object that only compares equal to null through that overload. So `??` may not trigger, and the Text, Button or Image would silently not be added. That alone is a reason to drop the helper. The other reason is that the partial class probably already has `Part(name, parent, types...)`, which builds a named child with the given components. Keeping a second builder in this file is redundant.

I'll rewrite the calls in terms of `Part`. "payName", "prize", "good_name" and "authentime" become single `Part` calls with `typeof(Text)`. The style holders become a `Part` whose transform the style is reparented under directly. This removes the separate create-then-`main.Find` step. The two-level paths "topbar/backBtn" and "content/goodsname" become nested `Part` calls: the inner call makes the container and the outer call makes the leaf with its component. For the tab checkmark I take `GetComponent<Image>()` on what `Part` returns, because `tab.graphic` needs the Image itself.

One edge case is that `Child<T>` found existing children, while `Part` may always create a new one. I should check its definition. In this code each name is built only once under each parent: one holder per style, and "topbar" and "content" once per screen. So duplicates should not appear unless the prefab objects already carry those children, and that is also worth checking. Once no callers remain, `Child<T>` can be deleted outright. The `Under` helper and the rest of the page setup stay as they are.

A test should build the pay page and the window and check several things. Each of the four dialog screens should have `topbar/backBtn` with a Button and `content/goodsname` with a Text. Each good style should sit under its "Holder" child and contain "prize" and "good_name" Texts. The POMS style should also have "authentime". The hidden pay-way template should have a "payName" Text. Each tab's graphic should be the Image on its "checkmark" child.